Importing tray archives has three problems. After the content list is refiltered or reloaded, it can show stale rows that no longer match the items listed. Mod files that share a name in different archive folders overwrite each other during extraction, so some mods are lost. Changes made to the store during import are not saved afterwards.

The virtual list view takes its count from displayedItemCache, but rows are probably served through lvcontentCache, which keeps whatever range it held before. When displayedItemCache is swapped for a filtered list or for loadedItemCache, that cache still points at the old items. Rows can then come out wrong until the cache happens to be refreshed. I reset lvcontentCache to null just before setting VirtualListSize, so the next retrieve rebuilds it. I still need to check that the cache-hint and retrieve handlers treat null as a miss.

During extraction, mod entries are flattened by file name into _tmp/Mods. Two entries with the same name in different archive folders therefore land on the same path, and the later one silently overwrites the earlier. Keeping the full archive path would mean sanitising it and would give deep trees. Instead I nest each mod under a subfolder named by count, so each entry gets its own folder. The streamFiles mapping already records the real temp path, so the copy steps should work unchanged. They still need a look in case anything assumes a flat Mods folder. I also update the comment. Finally, edits to store inside the loop are never written back, so I call store.Save() when store.IsDirty is set. A test should check that duplicate mod names both survive, that the list view is right after filtering, and that store changes persist.